The score manager's sign-in handler and its three picture-waiting coroutines use single-letter or misleading local names: `s` for a user name or a leaderboard row, `t` for a profile picture, `k` for a count of profiles still missing an image, and `text` for a Texture2D. Anyone reading or editing the leaderboard code has to work out what each of these holds, and `text` wrongly suggests a string. The locals should have names that say what they hold. Behaviour must not change: the same rows, pictures, friend flags and stored user names as today.

On sign-in, the success path reads `Social.localUser.userName` into a local called `s` and adds it to `ExtraSaves.info.userNames` only if the list does not already contain it. Each of `WaitPics0`, `WaitPics1` and `WaitPics2` first loops over the profiles and assigns each `image` to a Texture2D local called `text`. The comment says this is a first read of every profile image before the wait. Each then yields a `WaitUntil` whose lambda counts profiles with a null `image` into `k` and returns true when `k == 0` or `Time.time > waitEnd`, which is five seconds after the wait starts. After the wait, each coroutine builds a string `s` as the user name, a newline and the score, and adds it to the matching `HighScores` list. It takes the user's image into `t`, replaces a null one with `new Texture2D (96, 96)`, adds it to the matching `highScoreTexs` list, and records the friend flag.

There is no functional fault here. The problem is readability. `s` means two different things in different methods, `t` and `k` carry no meaning at all, and `text` is actively misleading because it holds a texture, not text. The three coroutines are near copies, so whatever naming I choose must be applied the same way in all three, or the copies drift apart and become harder to compare.

I am renaming only, and choosing names from what each value is. `s` in the sign-in handler becomes `userName`. `text` becomes `image`, matching the profile property it receives. `k` becomes `missing`, since it counts profiles without a picture. The row string becomes `row`, and the per-user texture becomes `picture`. I am deliberately not merging the three coroutines into one shared method, though their duplication invites it. That would change structure, and because each one touches its own set of lists it deserves a separate, reviewable step. I am also not touching the comments, which already describe the behaviour correctly.

Since C# lets a local silently shadow a field, I need to check that the class has no field or property called `userName`, `image`, `row`, `picture` or `missing`. If one exists, the rename could make later edits refer to the wrong thing even though the code still compiles. `missing` is declared inside the lambda, so it stays local to each evaluation, just as `k` did. The lambda keeps using the enclosing `i` exactly as before. The first loop's `image` local is still assigned and never read afterwards. That is the same as with `text`, and I am leaving that read-only pass as it is rather than changing what it does in a rename.

Nothing outside these methods should need editing, because every renamed identifier is local. Still, I want to search the project for anything that refers to them by name. The null check and the 96×96 fallback, the `Contains` guard, the `"\n"` separator and the five-second limit all keep their exact form.

A test should confirm that the output is identical. After sign-in, a repeated sign-in with the same name still leaves a single entry in `userNames`. For each board, every user gets a row formatted as name, newline, score, at the same index as the picture and friend flag. A user with no image still gets a 96×96 placeholder. The wait still ends either when all images arrive or once five seconds pass, whichever comes first.